The race scene we build for tests and the command-line runner is missing pieces the game's scripts expect. Cars have no headlights, no nitro flames, no painted body, and their shadow projector is not held level. The road lays no nitro pick-ups. There are no speed lines, no engine or skid sound, no starting-point behaviour, no arrows, no mirroring road surface, no sky dome and no loading spinner. Because of this, a race cannot show what the game really does. Nitro visuals and sound, road pick-ups filling the gauge, car paint and the shadow under a wreck all need to work and be checkable.

Today `CarPrefab` gives the "car" body only part of its parts. It has a bare shadow projector and two brake lights with `LensFlare` and `LensFlareSensor`. The two `FX_NOS` slots are empty transforms, and "body" is a plain child with a "shadow" under it. `Configs` fills the trail, `FX_NOS` and skid-smoke prefabs but not the road nitro pick-ups. `FX` has the nitro particle pools but no speed-line particle system. `Race(road)` returns the scene and the loop steps it straight away. Nothing adds sound sources, `StartingPoint`s, nitro regions, scenery or the sky dome. The race test worked around the missing pick-ups by placing a `NOSYellow` box with a `NOSTimer` in front of the car by hand. I want the road to lay them itself.

On the car, I'll put `FixedAxisY` on the projector so it stays level when the car rolls. I'll add front lights "lightFL" and "lightFR" whose `LightRay` points at their own flare. Each nitro slot gets a `CarTrailFire` with a material on the "Fire" shader; both share one material, which is fine since they burn together. The body gets a `MeshRenderer` on "Car/Paint" and a `ShaderReaderNew`, so the paint preset and colour can be read back. Both shaders need to resolve through `Shader.Find` in this project; that still needs a look.

For pick-ups, I'll give the configs `RoadNOSBlue` and `RoadNOSYellow` prefabs. Each is a trigger box on `Var.LAYER_NOSEffect` with a `NOSTimer`, so the level setup probably instantiates them into `XRoadSystem`'s nitro regions. I'd rather have the game place them than keep hand-placing boxes in tests, because then the runner and the test exercise the real path. I'll add three regions along the road with `AddNitroRegion` and point `nosAccPosArray` at the first region's parent. From the other changes, the regions only get pick-ups once both tutorial flags are off, so the test and the runner clear those first.

The rest goes in a `Parts(road, scene)` step, called after `Race(road)` and before the stepping loop, so it is in place when the level sets itself up. A race `Sound()` builds on the menu's `SoundManager` and adds engine and skid sources with placeholder clips. Every grid point gets a `StartingPoint`. The arrows (one plain, one animated with "zhishiUVReverse") and the `NewBehaviourScript` mirror road sit under a "Scenery" object with `CombineStatic`. I keep that object inactive while building so combining happens only once its children exist. Then come the `SkyDome` on the car camera and a running `CircleAnimation` under "UIGameLoading".

One edge case: the menu buttons now carry box colliders on the NGUI layer so taps can find them. In the race, those colliders would sit where the cars drive, and could probably catch the cars' raycasts or triggers. So I'll move the scene's UI root down by 100 on the y axis, out of their way.

The test should pin down several things. The gauge starts half full and reaches exactly 1 after the two pick-ups ahead, at 40% each. Tapping nitro shows the left flame with its texture offset stepped to (0.5, 0.5), turns on the speed lines and plays the nitro clip. Nitroing then pushes the car past 1.1 times top speed, and braking sheds more than 30 km/h within a second. After a crash, the shadow projector stays active and keeps its rotation when the car is rolled by 30 degrees.